The ad handler interfaces have misspelled callback names: OnLoadFailedevent, OnShownFaliedEvent, OnFaliedEvent and OnInterstitialFalied. They are hard to find and easy to get wrong when implementing a handler. The interstitial-video handler, and its sibling interfaces, should expose correctly spelled names: OnLoadFailedEvent, OnShownFailedEvent and the others.

Right now IInterVideoHandler declares OnLoadFailedevent and OnShownFaliedEvent. The wrapper forwards load and show failures to m_Handler through those names after a null check. The behaviour is fine. The problem is only the spelling, which leaks to every implementer. I'm renaming them to OnLoadFailedEvent and OnShownFailedEvent in the interface and at both call sites. I'm not adding correctly spelled aliases next to the old names, because that would leave two members that mean the same thing.

A rename on an interface breaks every implementer, so the change has to go in together with several other files. IInterActiveHandler and its dispatcher get the same fix. Both adapter classes that implement these interfaces need their public methods renamed, and their bodies stay as they are: OnLoadFailedEvent still calls HandleOnAdFailedToLoad, and OnShownFailedEvent still goes through HandleOnAdClosed. The reward-video OnFaliedEvent and the interstitial OnInterstitialFalied get the same treatment. Other implementers, possibly native-bridge message names too, probably still need a grep.

The only check needed is a compile, plus a test that a load failure still reaches HandleOnAdFailedToLoad.